Building a popup's answer, a grid state with one selected row, is hand-rolled in two places. The test base has a Row helper, and the host console has its own Row helper. They differ subtly: the host version takes multiple cells, the test version only one. We want one shared way to construct such a state from column/value pairs. Then tests and the host produce identical answers and the DataTable/Grid/pager plumbing lives in one place.

Today the test base's Row(column, value) builds a one-column DataTable, wraps it in a DataTablePager on a Grid whose KeyField is that column, selects the value, and returns gdRow.State. The host's Row does the same for several "column=value" cells, keying on the first cell. That duplication is why the test file imports Welririx.Core.Data.Paging. I want a single static factory on GridState, OfSelectedRow, that takes an ordered list of KeyValuePair<string,string>. It can keep the host's semantics: the first pair is the key field and its value is the selected key.

Ordered pairs rather than a dictionary, because the key column must be the first. Once the factory exists, I delete the test helper and the Paging using. The host parses "column=value" via Split with a limit of 2, so values containing '=' survive. The account-popup test calls the factory directly. A test should pin that Text("ebAccount") becomes "1002" after answering.